Compressing and then decompressing a large payload through EncryptionHelper does not reliably give back what went in. This is probably worst for incompressible data. Round trips must be lossless at any size, for byte arrays and for strings, so that stored or sent data is never silently cut short.

The existing test only round-trips short inputs. A small string shrinks, and a few bytes come back unchanged, so nothing checks what happens when the payload is many times larger than any buffer. My suspicion is that Decompress reads the inflated stream with a single Read call, or into a buffer sized from a guess. Streams are allowed to return fewer bytes than asked for, so a large result can come back truncated or padded. Random bytes are the worst case, because they do not compress, and the compressed form ends up larger than the input. I will make decompression keep reading until the stream reports its end, for example by copying into a MemoryStream, instead of trusting one read or a precomputed length. I will also check the string overloads, since they likely go through the same path.

The test should pin down a 200,000-byte array from a seeded Random, so the run is repeatable. It should also cover the Base64 text of that array, as a long string, and keep the existing null behaviour and the small-text checks.